After a grade's standard form (for example 운영 방침) has been inserted into the book, changing that form and running the form update (양식 업데이트) does not refresh the copy in the book. The old text stays, so the book no longer matches the form it was made from. The inserted table should be found and rebuilt from the changed form, and the book should be saved with the new content in place of the old. This matters because schools revise their standard forms and expect the books already made from them to follow.

When the editor opens a form, it copies the source file to Edit_savefilename if needed, opens that copy in axHwpCtrl1, and raises FormSendEvent with 5. It does nothing to the table inside. A form's first cell keeps its plain name "0_0", which every one-cell table has. When that table goes into the book, nothing in it says which form it came from. The update routine (015) probably looks for an inserted form by a field name that carries the form's id, the way the form makers mark theirs with a jgiho. A standard form opened this way never gets that mark, so the update has nothing to match and leaves the old table alone.

The fix I want is to give the first cell the form's id when the form is opened. If Pjj_yid is not empty and MoveToField("0_0") succeeds, I call SetCurFieldName(Pjj_yid) and save the copy. Then the table that goes into the book carries the id. I prefer this to teaching the updater to search for "0_0". That name means nothing, and the book can hold many tables with it, so such a search would catch the wrong ones. Naming the cell at the source follows the convention the other form makers already use, so the updater can stay as it is.

There are a few edge cases. When Pjj_yid is empty, nothing should be renamed. When the form has no "0_0" field, MoveToField returns false and the file is left untouched. The save writes only the opened copy under Edit_savefilename and not the file it was copied from, and that still needs a check. In the test the final field name is "gbang@3^1". The "@3^1" suffix probably comes from the insert step, using the y3 and hakgi values of 3 and 1. So the rename only has to set the bare id and must not add its own suffix.

The test builds a one-cell form text under both hdb and hdb2 and adds a gbang row to hdb.mdb. A timer answers modal dialogs with OK or Yes. The test then moves the Hwp control to the document end and clicks the first grid row to insert the form. Next it rewrites hdb/g1 with "바뀐 운영 방침" and runs button5_Click_1 and then button_save_Click. It asserts that ">운영 방침<" is gone from book.hwp and that the cell named "gbang@3^1" now holds the new text. Together, those two checks show that the table was found by its id and rebuilt, rather than a new one being appended next to it.

The update path raises dialogs I cannot predict well. So in the neighbouring test's timer I also write each modal dialog's type and its controls' texts to the console before dismissing it. That way, if a run hangs or takes the wrong branch, the output shows which prompts came up. It changes nothing about how the dialogs are answered.